The business-rule classes in the Medicare namespace each give a different name to the local that holds the data-access object. In the retained-medicare-fee rules it is `dataReturn`. Elsewhere it is `dataProcess`, `dataObj` or `prvDataProcess`. `dataReturn` reads like a return value even though it is the connection being opened and closed. Please give this local one plain, consistent name in every read method of the class. The rest of the namespace is being aligned the same way, so the classes read alike and the connection handling is easy to spot. Behaviour must not change.

Every read method in this class follows the same pattern: `GetAll`, `Get`, `GetByPrimaryKey`, `GetInHosInfo`, `GetOutHosInfo`, `GetInfoByLID` and `GetInfoToRep`. Each one calls `GetDataAccessByConnectionStringIndex` to get an `IDataAccess`. The first three pass `otherConnectionStringIndex` and the last four pass `null`. The method calls `Open` before the `try` and builds a `YBTokeepmedicarefeeDAO` on that object. It returns the DAO's result from inside the `try` and calls `Close` in `finally`. No transaction is involved. The comment above `GetAll` already says reads open their own connection without one.

The problem is only the name. `dataReturn` suggests the value being returned, but the method returns the DAO's list, entity or `DataSet`, not this object. The sibling classes have the same problem in their own way, with `dataProcess`, `dataObj` and `prvDataProcess` for the same role. I'm renaming all of them to `data`. That name is short, says what the object is, and matches what those other classes are being moved to. A reader moving between these files will then see identical shapes.

I'm doing a straight rename rather than a structural cleanup. Some alternatives are tempting. One is to fold the repeated open/try/finally into a helper like the `Common(int?, Func<...>)` that the app-item class uses for its writes. Another is to wrap the object in a `using`. Either would change where `Open` sits relative to the `try`, and possibly how exceptions surface. It would also change the shape that callers and reviewers across the namespace expect. I want this change to be purely mechanical, so the open-before-try placement and the `finally` close stay exactly as they are. The `catch` blocks are untouched.

Before renaming, I need to check for collisions. The parameters in these methods are `orderBy`, `sqlText`, `whereClause`, `lid`, `otherConnectionStringIndex`, `_InhosID`, `_LID`, `_STARTTIME` and `_ENDTIME`, so no parameter is called `data`. I still need to look at the class and its base for a field or property named `data`. A local would silently shadow it, which is legal but confusing. I also need to check whether any `catch` body references the old name, since a missed reference would fail to compile. One small inconsistency is that `GetInHosInfo` has a double space in `new  YBTokeepmedicarefeeDAO`. I'll leave it so the rename stays focused.

The rest of this file also needs a look. Any write methods, or other helpers that take a data-access object, should use the same name if they currently use something else, or the file ends up half-converted. The same sweep applies to the other Medicare business-rule classes being aligned. For each of those, I'll confirm that every use of the old local is renamed, including the `SingleTransaction` constructor argument and any object passed into a `Func` callback. Comments that mention the variable by name should follow too.

Since behaviour should be identical, the main check is that the project builds cleanly and no reference to `dataReturn` remains. If tests exist for these reads, they should pin down three things. Each method returns what its DAO returns for the given arguments. The connection is closed after a successful call. It is also closed when the DAO throws. That last case guards against a future refactor of this pattern accidentally dropping the `finally`.